This SmartCheck client wrapper no longer builds against the current stub types, and it cannot yet answer two questions callers ask of every device wrapper: which password to send and what time the device's clock shows. For this contract version the device has no time-dependent password, so callers should simply get the plain configured password, and they should be able to read the raw system time the device reports. The reboot and store-configuration calls must also keep working: a reboot either into maintenance or a normal reboot, and store with the "replace all existing" flag honoured.

Right now the wrapper builds its reboot request with ResetModeType.InitMaintenanceMode or ResetModeType.Ambient, depending on toMaintanance. Its two store-configuration paths select the choice element with ItemChoiceType3.replaceAllExisting. The stub types now use different member names: REBOOT_TO_MAINTENANCE and REBOOT_DEVICE for the reset mode, and ReplaceAllExisting for the choice. So these references need updating. The mapping stays as it is: true means reboot into maintenance, and false means a plain device reboot. I will move the sibling wrappers to the same names, including the one that currently selects replaceExisting, so that Item and ItemElementName agree everywhere.

The wrapper also lacks GetTimeDependentPassword and GetSystemTime, which callers probably expect of every wrapper. This contract version has no time-based password scheme, because every request already carries ConnectionInfo.Password.Value. The honest answer is to return exactly that value. I won't invent a derivation. That differs from a newer wrapper, which computes one through GetTimeDependentPasswordInternal(client).

For GetSystemTime I will follow the existing pattern in this file. I open a smartcheckClient on binding and Endpoint, attach ClientInspectorBehavior with MessageLogger, and call systemTime. The request carries Device set to DeviceUuid.ToString(), the user in both UserId and UserName, and the plain password. The method returns the response's SystemTime untouched. I deliberately do no round-trip compensation here, because the doc comment on GetTimeDeviation says that deviation is added to what GetSystemTime returns, so correcting here too would count it twice. Any failure goes through HandleException with "GetSystemTime", like the other operations. A null response would currently surface as an exception routed through that handler. I'll leave it like that rather than invent a fallback time. The same two members go into the sibling wrappers for the older contracts, which need the SshCopy using as well.

Tests should check that GetTimeDependentPassword returns the configured password unchanged. GetSystemTime should return the device-reported time without adjustment, and a transport fault should come back through HandleException. The reboot request should carry REBOOT_TO_MAINTENANCE when toMaintanance is true and REBOOT_DEVICE otherwise. Both store paths should send ItemElementName as ReplaceAllExisting alongside the boolean Item.